The action editor form's code carries names that no longer describe what they do, which makes it hard to read and maintain. The load handler is named as if it belonged to a generic file-opening form. The link-click handler is named after a rich text box that is not the one it is wired to. The routine that commits the selected tree node is named like a button click handler, though it is called from tree double-click and keyboard handling. Tree node locals are all called "node2". I want these names to say what the code does, with no change in behaviour.

The form fills a tree view, treeViewActions, with nodes for the non-static methods and properties of a class item. Each node gets its MethodInfo or PropertyInfo as Tag. When the current action is a LogicCallNonStaticMethodAction whose method or property matches, that node is selected, its path is expanded, and it is marked with the selected font. Both loops name their node "node2", and so does the mouse handler that calls GetNodeAt. Since the method node and the property node live in separate blocks, one name reused three times tells the reader nothing about which kind of node they are holding.

The handler names are worse than the locals, because they actively mislead. FormWithOpenFile_Load is this form's Load handler, and all it does is a BeginUpdate/EndUpdate on the tree. richTextBoxInfo_LinkClicked is attached to richTextBoxActionData.LinkClicked, and nothing in this form matches "Info". acceptButton_Click takes no sender or event arguments. It is called when a left click lands on the node that is already selected, and from the key handler after ignoreNextClose is set. It reads the Tag of the selected node and acts on it. It is not a click handler for buttonOK.

I'll rename the method node to methodNode, the property node to propertyNode, and the hit-test result to plain node. FormWithOpenFile_Load becomes ActionEditorForm_Load, richTextBoxInfo_LinkClicked becomes richTextBoxActionData_LinkClicked, and acceptButton_Click becomes ChooseSelectedNode. I could merge the two node-building loops or pull the select-and-highlight lines into a helper, since they repeat. That would change structure, though, and I want a pure rename that is easy to review. The duplication can be handled separately if it is worth it.

Renaming the handlers means the wiring in InitializeComponent has to change too. The LinkClickedEventHandler on richTextBoxActionData and the EventHandler for this.Load both name the methods directly. If either is missed the build fails, which is a useful check. I'll edit those subscription lines by hand rather than regenerate the designer section, because the Name and Text properties there go through TextCodec.DecodeBase64Unicode. I leave those calls untouched. Both call sites of ChooseSelectedNode are in the mouse and key handlers, and I'll update them together. I'll still search the project for the old method names in case something else refers to them. Anything reflection-based or string-based would not fail at compile time, so it needs a look.

For edge cases: the new local names must not clash with anything in the enclosing scopes. Both loops already declare a local "text", so each block has its own scope. methodNode and propertyNode sit in separate branches, so they should not conflict, but the compiler will confirm. ChooseSelectedNode still assumes SelectedNode is not null. Both callers check for that first, the mouse path by comparing a non-null hit node with SelectedNode and the key path explicitly, so the rename changes nothing there.

Behaviour should be unchanged, so checking it means running the form as before. With a LogicCallNonStaticMethodAction already targeting a method or property, opening the editor should select, expand and bold the matching node. Clicking a link in the action data box should still reach the handler. A left click on the selected node and the key path should both still commit the selection. The form's Load event should still fire. A simple test that subscribes to the events, or just opens the form, would catch a broken wiring line.